The embedded pack loader in Engine computes its own SHA-256 hex digest inline. That duplicates hashing logic the class already uses elsewhere, so the two could drift apart. The loader should use the shared hashing routine, and its accept/reject behaviour must not change.

Right now the loader copies the manifest resource into a MemoryStream. It creates a SHA256 instance, hashes ms.ToArray(), and turns the bytes into text with BitConverter.ToString, stripping the dashes and lowercasing. If that string differs from PackHash[name], it returns null. I'd rather call the existing Sha256Hex helper on Engine, so every digest in the class is formatted one way. I still need to confirm that Sha256Hex returns lowercase hex with no separators, because the PackHash entries are compared in exactly that form. Any difference in case or separators would make every pack fail the check.

Once the inline hashing is gone, nothing in this file uses System.Security.Cryptography, so that using goes too. ToArray does not depend on the stream position, and the ZipArchive still opens the same MemoryStream afterwards. A test should load a pack whose bytes match its PackHash entry and get entries back. It should also check that a pack whose bytes don't match still returns null.